The shell's history output gives each participant only counts, such as "3 issued, 1 purchases", so nobody can see what was actually issued or bought without a debugger. Each issuance and each purchase should be listed with its date and foods.

Right now the history loop calls RetrieveFoodIssuancePersonHistory for each participant over the past year and writes a single summary line. That line says either "no history" or the counts of IssuedItemsList and PurchaseItemsList. To check that an issue run gave the right foods, I need the detail under that line. After the summary, I'll skip to the next participant when the history is null, since a blank card number makes the service return null. Otherwise I'll write one indented line for each issuance, showing IssuanceStartDate as yyyy-MM-dd and each EBTIssuedFoods entry as UnitsIssued and MdmFoodId.

For each purchase I'll write one line with TransactionUniqueId, PurchaseDate and the food quantities. A purchase with an empty Foods list prints "nothing taken off" rather than ending in an empty join. Select needs System.Linq in scope, which I should confirm. The service-level tests already pin down the data: one issuance dated the first of the month, food 1001 with 4 units, one purchase, and null for a blank card.